On the Garlator service screen, a setting's value sits empty until the device's settings have arrived. If the link is noisy and those replies keep failing, the value stays empty, but the user can still tap it. Tapping an empty value must not open the edit (seek) dialog, because there is nothing to start from and saving from it would send a made-up value to the device. Nothing guards this today. I want a test that fixes this behaviour: with settings that never arrive, tapping the value opens nothing.

The existing tests drive the app over an emulated Bluetooth line (`app.Line`) that always answers cleanly. So the case where the settings never arrive is never exercised. I need a line that still connects and still carries every other exchange, but ruins the 4-byte EEPROM replies. I'll wrap the real `IBluetoothPeer` in a small test-only peer. Any outgoing request whose first byte is not 0x40 goes through untouched. For a 0x40 request, it queues a reply of its own: 0x40, the echoed address byte, zeros, and 0xFF 0xFF where the CRC belongs, so the app should reject it. `Available` and `Read` serve that queue first and fall back to the real line when it is empty. Every use of the queue is under one lock because the reader thread and the sender can overlap. I keep this inside the test rather than adding a noise switch to the emulator, so no other code has to change.

The test puts that wrapped peer in range as "GARLATOR-A 01" after clearing the adapter. It opens service "1" and finds the `service_info_txt_ext` view beside the "Фон" label. It first asserts that the text is empty, which proves the settings really did not arrive. Then it asserts that `ServiceTests.Touch` returns true, so a pass cannot come from a tap that missed the view. After a short wait, the screen must not contain "SeekDialog". The wait gives any dialog time to appear.

Whether the app already refuses the tap still needs a look in the service screen's click handling. If it opens the dialog, that handler has to check for a missing value. The new code needs `System.Collections.Generic`, the Bluetooth, Views and Widget namespaces, and `IXBENEX.Droid` for `Resource`.